When saving a user or creating a press release fails, the app still treats it as a success. It updates the cached user and team, or reloads the team, even though the server returned an error. Failed saves should leave local state untouched.

In SaveUser and CreatePressRelease, the success check looks at ErrorMessage on the object that was sent in (user, pressRelease). It should look at the object that ExecuteApiAsync returns. The outgoing request will probably never carry an error message, so the check always passes whenever a non-null result comes back. As a result, SaveUser writes an error-bearing user into _coreHelperService.JsonUser and JsonTeam.User. CreatePressRelease triggers GetTeam even when the server rejected the request.

The fix is to test newUser.ErrorMessage and newpressRelease.ErrorMessage instead. Clearing the input's message before the call would not fix the wrong-object check. The null check stays first, so the dereference is guarded. The rest of the file probably has the same pattern in other methods and still needs a look. A test should have the API return an object with an ErrorMessage set, then assert that the cached user is unchanged and GetTeam is not called. It should also confirm that a clean response still updates state.